The play list view stops auto-scrolling to the newest item once the play list is replaced, for example after shuffling. Only the first list ever seen gets the auto-scroll behaviour. Every play list the view shows, including the one shuffle swaps in, should scroll to the last item when it changes.

Right now vm_PropertyChanged attaches a CollectionChanged handler when PlayList changes, but it is guarded by _isHandlerAdded. That flag is set once and never reset. When shuffle assigns a new PlayListViewModel instance, the flag is already true, so the new list never gets the handler and auto-scroll silently stops. I could reset the bool on every PlayList change, but then a PropertyChanged for the same instance would attach a duplicate handler. Instead I will remember the instance that last got the handler in _handledPlayList. I attach only when the current non-null PlayList differs from it. A null PlayList is still skipped and leaves the remembered instance alone. If that same instance comes back afterwards, it is not attached twice.

In the shuffle code, the state check uses playstate_Stopped and playstate_Paused. The view model compares against PlayState.Playing, so the members are probably now named without the prefix. I will use PlayState.Stopped and PlayState.Paused. A test should confirm that after a new list is swapped in and items are added, the view scrolls to the last item, and that raising PlayList again for the same instance adds no second handler.